When a user clicks add to create a new salary element item and then cancels the edit, a blank item with a zero amount stays in the salary element's item list. A cancelled add should leave the list unchanged. The new row should still open for editing with the same defaults.

Right now the add handler builds a SalaryElementItemVO with SalaryElement, Amount 0.0M and an empty HRDictionaryVO. It appends that item to SalaryElement.SalaryElementItems and then calls GridItems.StartEditRowAsync(Count - 1). The item is in the collection before the user has saved anything, so cancelling leaves a blank row behind. The Count - 1 index also assumes the grid shows rows in list order, which is fragile once sorting or filtering is applied. The edit-model handler already creates a fresh instance when e.IsNew, with a comment saying this keeps a cancelled insert out of SalaryElementItems. The add path never reaches that branch because it edits an existing row.

So I'll call GridItems.StartEditNewRowAsync() instead and move the default values into the IsNew branch. That way the edit form still has its SalaryElement back-reference, zero amount and non-null Element, which the editors probably bind to. The save path now has to add the new item to the list, and I still need to check that it does. A test should check that add followed by cancel leaves the item count unchanged, and that add followed by save adds exactly one item with those defaults.